The device setup flow misbehaves whenever Bluetooth fails or the user acts quickly. If an acknowledgment read fails in Configure, an error shows and the page goes back, but the setup keeps running behind it. Sensor Details, opened without a connected controller, sends the user to Bluetooth yet carries on loading. Tapping Retry during a network check runs overlapping checks: results are listed twice, the live signal reading keeps going, and the back key is released too early. Sensors stored as JSON strings appear as cards but are never polled. Each failure should stop cleanly on one page, and tests should cover these paths.

Several pages share one pattern. They show an alert, navigate, and then keep executing. In ConfigurePage, when the first characteristic's read returns a non-success code, it shows "Read failed with code: …" and calls PopAsync. When the acknowledgment is missing it does the same. Neither branch returns, so the method goes on to build a popup from data it never read. SensorDetailsPage has the same shape: on "Device Not Connected" it pushes BluetoothPage, and the old comment admits the method carries on with `_device` null. The fix is an early return in each branch. For Sensor Details I also remove the page itself, so that going back from BluetoothPage lands where the user started. Otherwise they would reach a half-loaded page. Configure's back button pushes a fresh MainPage, which stacks pages. Since MainPage is the root, popping to the root is the better choice.

NetworkCheckPage is harder. PerformNetworkCheck is `async void`, so Retry simply starts a second run while the first is still inside its 80-second wait. Both runs then read replies and add results. Whichever ends first runs its `finally` block, which hides the indicator and sets `_dataReceived`, and that unblocks the back key while the other run is still active. One option is to cancel with a token per run. A counter is simpler. Each run records its own number. After each delay it checks whether it is still current and returns if not, and only the current run may release the back key in its `finally`. The catch block should also show the exception message, so a failed check doesn't just end silently at 100%. The RSSI loop sleeps 3 seconds between its write and its read. A retry clears `_isReading` during that sleep, and the read that follows would pick up the NETWORK_CHECK reply. So the loop has to check `_isReading` again before it reads.

In Sensor Details, the card view and the polling loop disagree. The loop only acts on values whose type is already an object, so a sensor stored as a JSON string is shown but never sent. Both places should go through ParseJsonIfNeeded. The polling loop also runs on the thread pool. It shows alerts and popups and navigates, which need the UI thread, so I dispatch it there. Its waits are awaited, so they don't block that thread.

For tests, the shared helper needs to open the navigate page with a different device, such as the LoRa gateway. Its last service has two characteristics, and the second is the acknowledgment. Setting ReadStatus 133 on that one should give exactly one alert and a return to NavigatePage, and the page should still be there after a short wait. That wait is how the test catches a second, stray Pop.

For the network check, I tap Retry twice in a row. After more than 3 seconds, the RSSI label should still hold the last live value, because no GET_RSSI reply was read during the retry. Pressing back should still bring up the "Please Wait" alert and leave the page in place. Once the check finishes, "SIM is ready." should appear exactly once, marked ✓. The existing restart test also gains a case: disconnect first, tap Restart Network, and expect the error alert while staying on the page.

For Sensor Details, tapping Configure with the controller gone should probably alert from NavigatePage and stay there, but that text comes from code I still need to check. Pushing SensorDetailsPage directly should lead to BluetoothPage with the not-connected alert, and going back should return to NavigatePage. The sensor results test should open the Readings tab before the first readings arrive. It should see the waiting text, then both the PH reading and the string-stored ORP sensor that has "enabled": true.